The layer "more" menu options use a mix of older icon identifiers, some of them borrowed from unrelated features. Simplify layer, Remove retrograde path segments and Convert selection to vector layer all show the taskbar "selected layers merge" icon. The menu's options should draw on one consistent set of layer-menu icons, so that each option looks right and the old taskbar identifiers can be phased out.

In this file, three option builders each construct a SelectListOption with a label, an automation id and an ImageUri from AppIconResources.GetIcon. All three pass APPICONS.TaskBar_SelectedLayersMerge_24_N: "Simplify layer", "Remove retrograde path segments" and "Convert selection to vector layer". The neighbouring menu actions (merge, merge group, ungroup, duplicate, paste, dry, invert mask and others) are moving to k_-prefixed layer icon identifiers. If I leave these three on the old taskbar enum value, they stay inconsistent, and they break if that value is later retired. None of these three has a dedicated icon, so the closest match to what they already show is k_MERGE_LAYER, which the merge actions now use too. Using it keeps the visual result equivalent rather than inventing new art.

Labels, automation ids and the action bodies stay as they are. Only the icon reference changes. It still needs a look whether k_MERGE_LAYER actually exists in the APPICONS enum, and whether any other remaining references to TaskBar_SelectedLayersMerge_24_N need the same treatment. A UI test keyed on the automation ids should confirm that each option still shows a non-empty image.